Two problems show up in the effect dialog. Each time the effect map is rebuilt, as when switching between radio options, the previous map bitmap and its surface are never released, so memory grows with every switch. Images with half-transparent pixels also come out wrong: strokes at different spots give different results, and the reset button does not bring the original pixels back. Each stroke should affect such pixels the same way, reset should restore them exactly, and replaced maps should be freed.

When the map is rebuilt for the blur, sharpen or hue/saturation options, the code makes a new dst surface from map, renders into it, and then points map at dst's bitmap. The old map and the old dst are both dropped without being disposed. The comment says dst is held in a field because map lives inside it, which is right. But it only has to be held until the next rebuild. So I keep a reference to the old dst, dispose map before reassigning it, and dispose the old dst after the render, in each case that follows this pattern. In the color-matrix branch, FillRectangle with Brushes.Transparent probably does nothing under the default SourceOver mode. DrawImage then blends over whatever the canvas already holds, so half-transparent pixels pile up. Setting CompositingMode.SourceCopy on dg makes the fill really clear the canvas and the draw overwrite it.

I add two tests. The first reads the private map field by reflection after choosing radioButton3, switches to radioButton4, and checks that the repaint still has more edges than the source. It then asserts that the earlier bitmap throws ArgumentException on Width, which is how a disposed Bitmap behaves. The second fills a 128×128 image with a half-transparent color and strokes at three points. It clicks ResetImage, then checks that the first two stroked pixels match and that the pixel at the last stroke matches the original.